Several editor behaviours can't be exercised from the UI tests. Nothing drives a double-click on a row of the error list to check that it moves the caret to the error, or that a row for an exception does nothing. Nothing answers the modal prompts that appear when a modified editor is closed and its save fails. The test helpers need to simulate both user actions so these fixes are pinned down by tests.

The test helper class already fakes keystrokes by calling Control's non-public OnKeyDown through reflection. A double-click can be faked the same way. I'll invoke OnMouseDoubleClick with a left-button MouseEventArgs that has a click count of 2 at the given point. The list's MouseDoubleClick handlers then run as they do for a real double-click, so the test can assert the caret position and check that an exception's row no longer throws. Sending real Win32 messages would work too, but it is more fragile and inconsistent with the existing helper.

Message boxes are harder because the call that shows them blocks. I'll start a WinForms timer before the blocking call. On each tick it looks in Application.OpenForms for a modal, visible form whose DialogResult is still None, records its caption, and sets the next DialogResult in turn. When every answer is used, the timer disposes itself. The helper returns the caption list so the test can assert which dialogs appeared and in what order, for example "Modified file" and then "Error". I'm assuming the message boxes show up in OpenForms; that still needs confirming. The file also needs System.Linq and System.Collections.Generic for Cast, FirstOrDefault and List, which probably means adding usings if they aren't already there. If fewer boxes appear than there are answers, the timer keeps running, so tests should pass the exact count.